Tests in this class fail depending on run order. When another test class has already emptied the shared menu service's levels, setup treats the menu as loaded and skips fetching. Setup should make sure menu levels are actually present before tests proceed.

Right now the setup only requests menu levels from the local test endpoint when `menu.MenuLevels` is null. It then polls with `Thread.Sleep(100)` and `Application.DoEvents()` for up to 100 iterations, stopping as soon as the value is non-null. The menu service comes from `UCServiceManager.SharedManager` and is shared across test classes. If an earlier class leaves it with an empty but non-null collection, the null check passes, no request goes out, and the tests here run with no levels. The polling loop has the same blind spot. It could also exit on an empty collection that gets assigned before the real data arrives.

I'll treat an empty collection the same as null, both in the guard and in the loop condition. I'm not resetting the shared service from the other class, because setup should hold up no matter what runs before it. A related ordering problem is that another test leaves `timer2` armed, and its tick can end the process during later tests. I'm stopping that timer after its assertions. A useful test would run the other class first and confirm the menu levels are populated here.